Several methods in CurrencyTextBox store a computed value in a throwaway local and then return that local on the next line. This makes them longer and harder to read than needed. They should return the expression directly, with no change in behaviour.

Three methods follow the same pattern. CountDecimalDigitsWithoutZeros computes the trimmed length minus one minus firstDecimalIndex into count and then returns it. FormatedText formats the value with the built format string into text and then returns it. DecimalFromText converts the cleaned digits with Convert.ToDecimal into result and then returns it. None of these locals is reused, logged or checked, so they only add noise. The same cleanup is running across other helpers and controls in the codebase, and this class should match them.

In each method I return the expression in place of the variable and leave the expression exactly as it is. The arithmetic, the format string concatenation and the separator replacements keep their current order. Any exceptions, such as Convert.ToDecimal failing on bad input, still come from the same place. A test does not need new assertions. The existing behaviour for formatting and parsing round trips and for counting decimal digits should just stay the same.